EntityKind's ordering operators are broken. For any two kinds with different names, both a < b and a > b return true. For kinds with equal names, <= and >= return false. Sorting or range checks that use these operators therefore give nonsense. The operators should give a real order by name, treat case the same way equality does, and put a null kind before any instance. Separately, looking up a kind's definition or its Type() can return null just because the type index has not been built yet. Those lookups should always see the full index. The debugger should also show the kind's name instead of the literal text "_name".

Right now each of the four ordering operators (<, >, <=, >=) returns left != right. The doc comment even warns that a < b and a > b are both true whenever the names differ. That makes every ordering query meaningless, and it also means <= is false for equal kinds. I want each operator to compare the names the way string.Compare does with StringComparison.InvariantCultureIgnoreCase and test the sign of the result. Passing EntityKind straight into string.Compare relies on the type's conversion to string. I need to confirm that this conversion maps a null kind to a null string. If it does, string.Compare puts null before any non-null value, which gives the "null sorts first" rule without extra branches. I could route the operators through CompareTo, but I would first have to check that CompareTo ignores case and handles null the same way. Comparing the names directly states the rule in one place. I still want to look at CompareTo and the equality operator afterwards, because the new doc comment claims the ordering agrees with equality. If equality is not case-insensitive, that claim is wrong.

The lookup problem comes from _kindsIndex, which probably gets filled only as a side effect of building _types. Get(EntityKind) and Type() read _kindsIndex directly, so on a fresh process they can miss a kind that does exist. I will have Get(EntityKind) touch _types before reading the index, so the index always gets built. Type() will then go through Get(this) instead of reading the dictionary itself. Moving the build into a static constructor would also work, but it would make every use of EntityKind pay for the reflection work up front. Touching the lazy field keeps the current deferred behaviour. The doc comment on Type() changes to say that it builds the index first, like Get does.

The DebuggerDisplay attribute holds the plain string "_name", so the debugger shows that literal text. Wrapping it in braces makes the debugger evaluate the field.

Tests should check the following. For two distinct names, exactly one of < and > is true. Names that differ only in case satisfy <= and >= but not < or >. A null kind compares below any instance. In a fresh process, calling Type() or Get(kind) before any other lookup returns the registered definition instead of null.